Attendance marks are filed in the audit trail under the staff entity, with pay-specific action names. The rest of the system is moving to one shared audit vocabulary, so anyone filtering the trail for attendance, refusals or late corrections gets mixed or missing results. Attendance events, both single and bulk, should use the shared attendance entity, the shared "operation refused" action and clear names for ordinary and after-the-day marks. Separately, a future day cannot be set to the Paid status today. Only Present should be refused ahead of time, so paid days can be booked in advance like leave or absence.

Today both MarkAttendanceOperation and MarkEveryonePresentOperation audit under AuditEntityType.Staff. A denied past-day attempt is written as AuditAction.StaffPayDenied. A successful mark is either StaffPayAttendanceSet or, when the day has already passed, LateMarkRecorded. RefusedEntityType, which the guarded base uses for its own refusals, is also Staff. So an attendance row's uid ends up stored against a staff entity type, and the refusal action differs from the one other operations are moving to. The neighbouring pay, statement and report operations are being switched to general entity types (Payslip, StaffAdvance, Customer, Report) and shared actions such as OperationRefused. Attendance is the outlier, so its audit entries cannot be queried alongside the others.

I will point every attendance audit write at AuditEntityType.Attendance. Refusals will use OperationRefused, ordinary marks AttendanceMarked, and after-the-day marks AttendanceChangedAfterTheDay. That last name says what happened better than "late mark". The existing comment already says an after-the-day correction should be named for what it is. The entity uid stays the attendance row uid (result.Uid or marked.Uid), and that now matches the entity type. I considered keeping Staff and only renaming actions, but then staff-level filters would keep pulling in attendance rows. The row uid is not a staff uid, so that pairing is wrong in any case.

The future-day guard reads `request.Day > today && request.Status is DayStatus.Present or DayStatus.Paid`. The `or` combines the patterns, so both Present and Paid are refused ahead of time. The comment right above it says other statuses may be set on a future day so leave or absence can be booked in advance. Paid is probably such a status, a paid day off rather than a worked day. Refusing it contradicts the stated intent. I will narrow the pattern to Present only. A future Paid mark then moves on to the later checks. The past-day check cannot trigger for a future day, so the next thing to apply is whatever validation follows. That part still needs a look to confirm nothing else rejects it.

Some behaviour has to stay as it is. Denied attempts still carry a null entity uid because nothing was written. The before and after values, built from StaffPayChecks.Describe and the "own_past_day" style reason texts, keep their current format. The bulk operation still writes one entry per marked row and checks AttendanceEditPast before doing anything.

Some things need checking outside this file. The new enum members have to exist in the auditing core. Any report, export or viewer that filters attendance by the Staff entity type or by the old action names needs a look. Stored history may still hold the old values. The Core.Abstractions and RepositoryPorts usings look unused here now, so I will drop them and let the build confirm that.

Tests should pin down the following. A future-day Present mark is refused with FutureDayNotPresent. A future-day Paid mark is not refused by that guard. A same-day mark writes AttendanceMarked with entity type Attendance and the row uid. An after-the-day mark writes AttendanceChangedAfterTheDay. A past-day denial, both single and bulk, writes OperationRefused under Attendance with a null entity uid. A base-class refusal reports Attendance as its entity type.